When a level is won, the cash tween plays but nothing follows it. When a level is failed, the fail panel shows and the camera starts rotating, but again nothing follows. After a short pause, each outcome should move on to its follow-up step so the player isn't left stuck.

In UIHandler, the win method credits the earned cash to the sv_iprefMoneyEarned pref and runs CashTextTween, and then it stops. LevelFailUI activates mg_levelFailUI and sets LevelFailRoateCam, and then it stops. Neither one triggers the rest of its flow. The follow-up should not fire in the same frame, because it would cut off the cash tween and the camera rotation. So I'll start a delayed coroutine from each method, 1 second in both cases. The win coroutine gets _starValue so the follow-up can show the right star count. The fail coroutine needs nothing extra.

LevelWinDelay and LevelFailDelay have to exist in this class. I still need to check what each should activate after the wait. These coroutines run on scaled time, and GameManager now pauses on the Pause button. If Pause changes Time.timeScale, which I haven't confirmed, a WaitForSeconds would stall. A test should check that the follow-up appears about one second after win or fail, with the correct stars.